The expression interpreter's `new` operator creates any type that `Type.GetType` can resolve, including framework classes such as `System.Text.StringBuilder`. Expressions should only be able to create this program's own classes, and still none marked `NoInterpreterInstantiation`. The interpreter should report a clear error otherwise.

Today `parseOperatorNew` resolves the name with `Type.GetType(typeName, true)`. It rejects the type only when it implements `NoInterpreterInstantiation`. Any type outside that marker interface is accepted, so the opt-out only covers our own classes. The fix is to reverse the default for everything else: I'll also reject any type whose assembly differs from `typeof(ExpressionInterpreter).Assembly`, using the same `InterpreterException` and message. Comparing assemblies is more direct than matching a namespace prefix on the type name. It also avoids marking every creatable class with a new attribute. One side effect: our own types that live in other assemblies would probably be refused too, so that is worth checking. Names that don't resolve still fail inside `GetType` before this check is reached.

The doc comment talks about double arrays and backward indexing. I'll reword it to describe creating objects and calling their methods, and to state the new limit. A test should confirm two things. First, `new DalleZo.Avalanche.SymbolName('IBM')` still evaluates to "IBM". Second, `new System.Text.StringBuilder('IBM')` throws `InterpreterException`.